Some translations in the language selection are wrong or missing. The Romanian, German, Simplified Chinese and Japanese screens still show leftover Spanish strings: the witnesses panel title, the "one moment please" title and the message about trading extra witnesses for coins. When the device language is English or unsupported, the fallback leaves most panel texts alone. Switching back from another language therefore keeps that language's settings, help and cloud texts. Every supported language should show its own text, and the fallback should always reset the whole interface, including the promo code description, to English.

Language handling is one large switch on `lenguageS`. Each case sets `langIndex`, a few string fields such as `rewardPanelString`, and the `.text` of many UI labels. The `default` branch covers English and any unrecognised system language. Today it sets only `langIndex = 0`, `rewardPanelString` and the stage and age strings. It never touches `startGamePanelText`, `settingsPanelTitleText`, the cloud labels or any other panel label. If the player picks Spanish and then an unsupported language, the labels keep their Spanish text; the Klingon test now checks `settingsPanelTitleText`, but only after selecting Klingon directly. This is the main bug.

I'll make the default branch as complete as the localized branches. It should assign English text to the start game panel and button, the witness panel title, achievements, the remove-ads buttons, restore purchase, the language, help, about, settings and deep sleep panels, the wait-for-connection, purchase-failed and thank-you panels, loading, no money, revive and the cloud save/load labels and descriptions. I could have relied on the scene's design-time text as the English baseline and skipped the default branch for UI labels. That only works on first load, though, and breaks as soon as the language changes at runtime. Explicit assignments in `default` keep the switch symmetric, and each call fully decides the UI state.

Several cases carry strings copied from the Spanish case that were never translated. Romanian has "Testigos de Cthulhu" as `witnessPanelTitle` and "Un momento por favor" as the wait-for-connection title. German, ChineseSimplified and Japanese all keep the Spanish `rewardPanelString`, and Japanese also keeps the Spanish witness title. I'll replace each with a real translation that matches the terms each case already uses: "Adepții lui Cthulhu" for Romanian, "Zeugen" and "Münzen" for German, and the Chinese and Japanese words already used in those cases' own start-game text. The `#` placeholders in `rewardPanelString` must stay, and in the same order: first the surplus witnesses, then the coins. The code that fills them in probably replaces them by position, so dropping or reordering one would show the wrong number. The Chinese and Japanese strings follow the spaced-character style the rest of those cases use.

`promoCodeDescription` is the other gap. Some cases probably assign it and others don't, so an unassigned case shows whatever the last language left. Rather than adding it to every branch, I'll set the English sentence once before the switch. Any case that sets its own translation overwrites it, and the rest, including `default`, get English instead of a stale string. I still need to check which cases already set it. Those translations must stay as they are and not be reset to English.

Things to watch: `default` uses `.ToUpper()` on the same labels as the other cases (the summon button, remove ads, restore, language title, cloud labels), so the casing stays consistent. It must still set `stringStageSelected`, `stringAge` and `stringAges` after the new assignments, because the statistics panel test expects "AGE: 0 CENTURIES". I'll copy the English in the cloud descriptions as written; fixing its grammar can wait.

The test should select an unsupported language such as Klingon and check that both the stats text and a panel label are English, with `settingsPanelTitleText` reading "Settings". The Klingon test does not select another language first, so it does not show that stale text gets replaced. A stronger test would pick a non-English language first and then check `settingsPanelTitleText` again after switching to the fallback. Further checks on the Romanian witness title and the German reward string would pin down the translation fixes.